The test helper can start only one game per test process. Every call builds a fresh game, but the factories fill their static maps only once per process, so a second test that starts a game does not get a clean one. Only a single end-to-end test works today. We want many player tests to run in the same process: running, skidding, jumping, power-ups, wall slides, and rule checks on directly built objects. Each must begin from a clean level 1-1 just past the lives screen. Stepping many frames should also stay quick.

Right now Start sets the working directory and resets the static HUD, lives and pause state. It then constructs a new Game1, runs one frame to initialize it, queues "World 1-1" on the information screen and runs InformationScreenDuration + 1 more frames. The factories fill static maps once per process, so a second Game1 in the same test run probably collides with what the first one left behind. The existing test also wraps the game in a using block, which disposes it at the end. That makes one game per test the only pattern the helper supports.

I can't easily make the factories re-entrant without touching a lot of game code. Instead I'll keep one Game1 for the whole process in a static field, created on first use, and reset it to the state Game1.Initialize gives whenever a test starts. That reset means resetting the statics Start already handles, plus resetting the hurry-up sound state through SoundFactory. It also means pointing the level's currentLevel at a new Level1_1, reinitializing ObjectController with the level, calling level.Load and Camera.Initialize. Then I run InformationScreenDuration + 2 frames. There's one frame more than before because no separate initializing frame comes before NextLevel any more. I still need to check that this reset really matches what Initialize does, and that ResetHurryUp exists or gets added.

Rule tests build a MarioPlayer or blocks directly, and they need the game initialized and a Level to hand to constructors. So I'll split out a helper that creates the shared game if needed and returns its level. Start uses it first. Player tests also want the Mario cast of level.Player and every object the controller holds. For the objects I'll read ObjectController's private static dynamicList, staticList and noCollideList by reflection and merge them into one list.

Speed matters once dozens of tests run hundreds of frames. Frames and Hold will go through a single-step helper that calls SuppressDraw before RunOneFrame, so only the update runs. The lives-screen frames inside Start stay plain RunOneFrame calls, without SuppressDraw.

Because the game is shared, the existing level-loading test must drop its using block. Otherwise disposing it would break every later test. Shared state also means tests must not run in parallel against this game, which probably still needs a look in the test setup. A test that changes pause state, as the wall-slide-to-flagpole rule test does, should put it back. Start's reset should cover the rest. To check the change, I'll run two tests in sequence that both call Start. Each should see the player on the floor of 1-1, the information screen gone, world 1 and time counting down. Directly built objects should also work after Ready alone.